With the start now checking the local subscription, a trial start opens the subscription window modally. Nobody answers it in the test host, so automated start-up tests stall before the main window appears. The test driver should answer it the way a trial user normally would, by going on trying.

The driver's form-watching loop handles message boxes today. It reports each one as an error and then answers Yes or closes it. Any other modal window is ignored, so the new subscription window would sit open and block Main's start before frmPrincipal exists. I want to answer it only during start (Principal == null), only once it is visible, and only once per form, using the same vistos set. I click btnContinuar through BeginInvoke on the form's own thread rather than closing the form. That way the form's own handler runs as a real choice would, and a plain close probably means something else to the caller. I do not report it as an error. The new start tests expect Errores to hold exactly the two clock questions, and a third entry would break that.

Controls.Find with false searches only direct children. I still need to confirm that btnContinuar sits directly on the form and not inside a panel, or the index will throw. A test should pin down three things: a fresh start reaches the main window, the message list stays exact, and no frmSuscripcion is left open.